The smooth edit window's post-import step no longer fits the media import API, which now returns its own import result type rather than a plain boolean result. The window should still reopen the edited media item only after a successful import.

Today the window runs `_MyriadDatabase.Media.ImportMediaFileAsync` inside `Task.Run(Of BooleanResult)` and stores the outcome in a `BooleanResult`. It reopens the item through `OpenMediaAsync` only when `importResult?.Result` is true. The import method probably now returns `MyriadMedia.ImportMediaFileResult`, which reports its outcome through `Success`. The declared local type and the generic argument to `Task.Run` therefore both have to become that type, or the awaited lambda no longer matches. I will test `Success` directly rather than convert the result back to a boolean result. That keeps whatever extra detail the new type carries for later use.

One edge case needs checking. The comment above the check says a Nothing result counts as failure, but the new check reads `Success` with no null-conditional. I still need to confirm whether `ImportMediaFileAsync` can return Nothing. A test should show that a successful import reopens the item with the same `MediaId`, `editMode` and `False` arguments, and that a failed import leaves the window as it is.